The demo .NET service no longer matches the workspace model that the real .NET service now produces, so the demo build breaks. The demo still describes projects with the older kinds (WebApi, Sdk), a Guid field and an OtherSolutions list, and it imports a namespace the services no longer use. The Atlas demo workspace should describe its projects the same way real scanning does: runnable, library or test, with the user secrets id and legacy flag set explicitly, and the single Atlas.Api.sln offered as the solution candidate. That way demo mode shows what users will see against a real folder.

Right now DemoDotnetService builds a canned DotnetWorkspace for /workspace/atlas-api. Atlas.Api and Atlas.Worker are tagged DotnetProjectKind.WebApi, the domain and infrastructure projects are Sdk, and the test project is Test. Atlas.Api carries a Guid, and the one solution path sits in OtherSolutions. The real DotnetService now classifies projects only as Test, Runnable (a Web SDK or an Exe/WinExe output type) or Library (everything else, including unreadable or empty project files). It builds DotnetProject with a user secrets id and an IsLegacy flag, and the workspace's fifth argument is now a list that is empty rather than null. The demo has to follow or it will not compile. The other services are also dropping their Talvetro.Application usings, probably because these types now resolve from the services namespace, so this file drops its using as well.

I map the kinds one to one. WebApi becomes Runnable for both Atlas.Api and the worker, since a worker is an executable. Sdk becomes Library. The old Guid is the secrets id, so I pass it as UserSecretsId and keep the same value. For every other project I pass null secrets and false for IsLegacy, so no project is legacy, just as the real classifier treats modern SDK projects. OtherSolutions becomes Candidates, still holding the one Atlas.Api.sln entry, and the doc comment on SolutionPath needs to name Candidates. I keep the configurations list and the folder constant as they are, because DemoData and the demo tree depend on /workspace/atlas-api existing.

A test should pin down that the demo workspace for DotnetFolder lists the five projects with kinds Runnable, Runnable, Library, Library and Test. Only Atlas.Api should carry the secrets id, and none should be legacy. It should also check that Candidates holds exactly the SolutionPath entry, so the demo keeps matching the real service's output.